The B1 configuration handling checks ConfigurationMode and FunctionModeChange against bare numbers such as 2, 3, 4, 5, 0 and 1. A reader has to rely on the comments to know what each number means. The A6 version has the same problem. The checks should use the named values the protocol already defines, so the intent is readable and the two versions stay consistent. Behaviour must not change.

Right now the cached `_emConfiguration` is updated when `conf.ConfigurationMode` is 2 or 4, and `_mifareConfigurationNumber` is updated when it is 3 or 5. In the Mifare path, a `FunctionModeChange` other than 0 switches `_registreraFunctionMode`: 1 selects CopyEm and anything else selects CopyMifare. The comments are the only thing linking those numbers to their meaning, so it is easy for them to drift apart. I want each comparison to name the enum member instead. That means `ConfigAndFunctionModeAndEmChange` and `FunctionModeAndEmChange` for the EM case, `ConfigAndFunctionModeAndMfChange` and `FunctionModeAndMfChange` for Mifare, and `NoChange` and `ChangeToCopyEm` for the function mode.

The fields are bytes, so I cast each enum member to byte in the comparison. Converting the field to the enum and switching on it would widen the change, and it could shift how unlisted values are handled. With casts, the "any other non-zero value means CopyMifare" fallback stays exactly as it is, and modes outside 2–5 still leave both caches alone. This only works if the enum members really carry the values 2, 4, 3, 5, 0 and 1. I need to check their definitions, because a wrong mapping would silently change behaviour. A6 gets the same edit so both versions read alike. A test should drive each ConfigurationMode from 0 upward, plus FunctionModeChange values 0, 1 and 2, and assert the cached fields and function mode are unchanged from today.